The more-games manager has two problems. It can report that its config is ready before all the game icons have arrived, so callers build the panel with icons missing. It also only survives scene loads once its first frame has run. It should survive scene loads from the moment it is created, and answer callers only when the config and every icon are in.

Today `DontDestroyOnLoad` runs in `Start`, so a scene change between creation and the first frame can destroy the manager. I'm moving the call to `Awake` so it survives from creation on. In `DownLoadConfig`, once `urlList` has entries, the code fires `downLodeOver(isHaveInfo)` straight away. That is too early: `urlList` being filled only means the config is parsed, not that the icons have downloaded.

I'll also require `iconInfo.Count == urlList.Count` before answering immediately. I could track a separate "all icons done" flag, but comparing the two counts uses state the class already keeps. While icons are still arriving, the replaced listener should be called from wherever the icon loads finish. I still need to check that path and confirm it calls `downLodeOver`, since the last caller is the one that gets answered. I also need to look at what happens when an icon fails and the counts never match.

A test should show that calling before the icons finish gets no early callback, and that calling afterwards answers at once.